The text field drawn over its holder has the wrong height whenever the 2D camera scale is not 1. Its position and width line up with the holder in GUI pixels, but its height does not. The field should cover the holder correctly at any camera scale.

The code converts the holder's rectangle from 2D-camera units to GUI pixels by multiplying by GameSettings.Default2DCamera.scale. The x, y and width arguments to textfieldRect.Set are all multiplied by scale. The height, textFieldHolder.Height minus offset.y * 2, is left in camera units. The comment's example works x and width through with scale 2, and the same rule clearly applies to height. At scale 2 the field comes out half as tall as it should, and at scales below 1 it comes out too tall. This is probably a missed multiplication rather than intended behaviour.

The fix is to multiply the height by scale, the same way the other three values are. I considered scaling the whole rect once after building it in camera units. That would touch more of the code for no gain, so I keep the existing per-argument form. A test should check that, with scale 2, a holder's height of H and offset.y of 3 give a field height of 2 * (H - 6). At scale 1 the result should be unchanged.